When a login finds the account already bound to a camp on another device, the account-selection prompt appears before this device's camp has finished loading. So the "this camp" entry is missing current data, such as the staff count. The prompt should wait until the local camp is fully loaded.

Right now, in DateHandle's login handling, when the returned userInfo carries a facilityId, a UISelectAccount show is added to loginAc. That fires as soon as login completes. MapManager loads facilities and staff later and only flips isLoadOver in its update path, where it also starts ShopManager and the seven-day task check. The selection UI therefore reads a camp that is only partly built, and the local camp row shows incomplete numbers.

I'll give MapManager a one-shot callback that is invoked right after ShopManager.Inst.Start() in the load-finished branch, then cleared so it never fires twice. The login side subscribes its show call there. I prefer this to polling isLoadOver, because the flag is private, and to a hard-coded delay, which is fragile. One edge case: if a subscriber attaches after the load has already finished, the callback won't fire, so that ordering needs checking. The test should now expect the first message entry to show a people count of "6" before money, which proves the entry was built from the fully loaded camp.